Sorting a list view column of type LCInteger puts plain numbers like "42" in the wrong order. Any cell text without a space after its first character is treated as empty, so those cells all compare as equal. The sort should use the whole text as the number when there is no unit suffix.

Right now, in the LCInteger branch of the comparer, I take the text before the first space only when IndexOf(' ') is greater than zero, so "12 KB" becomes 12. Otherwise st1 or st2 is set to an empty string. A bare "12", or text that starts with a space, therefore becomes empty and loses its value. The existing comment even describes this as intended, but it makes plain numeric columns unsortable. The fix is to fall back to the full SubItems text in the else branches for both X and Y, and to update the comment to match.

I keep the IndexOf > 0 condition as it is, so a leading space still falls to the whole-text path. How the later comparison parses the full text, including a leading space or non-numeric text, probably needs a look. A test should check that "9" sorts before "10", that mixed "5 KB" and "7" entries order numerically, and that descending order flips correctly.